The waveform and traits code in VoiceExtras has names that no longer match what they hold. The temporary file that the bitmap is saved to is a BMP, yet its variable is called png. In the self-check, the bytes that come back from Image are WebP, and they are also called png. The RMS loop declares its inner counter at the outer loop's level for no reason. Anyone reading or debugging this path has to work out that "png" means something else in each place. I want names that say what they hold, with behaviour left exactly as it is.

Image draws a 384 by 100 bitmap of the PCM, saves it to a temporary path built from a GUID stem with a ".bmp" extension, and asks ffmpeg to turn that into a ".webp" file. It tries the widths 384, 288, 208 and 160 in turn until the WebP fits within ImageLimit. The local that holds the BMP path is called png, and the bitmap is saved with ImageFormat.Bmp. So the name is simply wrong. It also appears in the ffmpeg argument string and in the finally block that deletes both temporary files. Check has the same problem a second time: it stores what Image returns in a byte array named png. It then checks for the RIFF and WEBP header bytes, passes it to Wire.VoiceBody, and writes its length under a label reading WEBP_BYTES. Every use treats it as WebP except the name.

These are probably leftovers from an earlier PNG-based path. Whatever the reason, the mismatch makes it look as though a PNG is being produced or sent somewhere. That is wrong and could mislead someone checking what the wire body carries. My fix is plain renaming. The path variable becomes bmp, which sits beside the existing webp, and the byte array in Check becomes webp. I won't change the extension or the saved format so that they match the old name. The BMP intermediate is the actual design and ffmpeg reads it, so the name should follow the data.

In Image the rename needs care, because webp is already a local there for the output path. The new bmp name doesn't clash, and the two-element array in the finally block becomes bmp and webp. Check is a separate method, so a local called webp there doesn't collide with the one in Image. I'll update every use in Check: the null and length tests, both GetString calls at offsets 0 and 8, the VoiceBody call, and the length in the result text. If one is missed the build will fail, which is a useful backstop.

While I'm here, Traits declares j in the header of the outer for loop as "int c = 0, j". The inner loop is the only place that uses it. Declaring it inside the inner loop limits its scope to where it is used and removes an odd-looking comma declaration. The arithmetic doesn't change. The inner loop still runs from 0 to below 320 and indexes c * 320 + j, the RMS is still the square root of the sum over 320, and chunks is still pcm.Length / 640.

Nothing else should move. The ffmpeg arguments keep the same flags, quoting and paths. The exception filter and the delete-on-finally behaviour stay as they are. The result file text keeps its labels. Because both renamed variables are local, no other code can refer to them, so nothing outside this class needs to change.

For testing, Check already works as the regression guard. It builds two seconds of sine with a silent stretch and requires Image to return RIFF/WEBP bytes under ImageLimit. It also requires Traits to be non-null for that signal and null for a silent buffer, and VoiceBody to include or omit voice_waveform as expected. If Check still passes after the rename, with the same WEBP_BYTES value for that input, that shows the output is unchanged. A byte-for-byte comparison of the WebP before and after would pin it down more tightly if one is wanted.